The phone template tests do not yet cover templates that declare more than one device, or codec lists long enough to reach two-digit priorities. We want a test that guards three things: each device in a template gets its own provisioning file, taken from its first config entry; asking for a later device's content returns that device's content, not the first one's; and the default codec set follows the numeric priority order. Without this, a regression in device indexing or priority sorting could reach real phones unnoticed.

The existing tests in this class build small templates with WriteTemplate, register a phone with Phone, start the container and resolve IPhoneTemplates and IProvisioningWriter. They seem to use a single device per template and short codec lists. So two behaviours go unchecked: how the template's device entries map to per-device filenames and content, and how Codecspriority entries are ordered once priorities reach 10. I plan to add one focused test, not change any production code, and let the test show whether the current parsing holds.

The template has two phone devices. The first has two deviceconfig entries, a.cfg and b.cfg. The second has one, c.cfg. I expect DeviceConfigFilenameTemplate to yield one entry per device, with its "d" value being that device's first filename. That means a.cfg and c.cfg, with b.cfg absent. Then I call GetProvisioningContent with device index 1 and expect only the line "second". That pins both the zero-based indexing and the fact that the later device does not fall back to the first one's content.

For codecs I generate ten Codecspriority entries with priorities 1 through 10. I pick ten on purpose: a sort on the priority as text would put 10 right after 1, while a numeric sort gives C1 through C10 in order. GetDefaultCodecSet should return exactly that sequence. The header also needs a model, resync and timezone params so the template parses like the others. I use the Tag prefix and a unique phone suffix so this test does not clash with the other tests in the class.